The barcode report item designer is hard to maintain because the engine object it draws with, its flags and the engine's setters have short, meaningless names. Nobody can tell from the default-settings code what each assignment controls. The designer-state code and the draw path elsewhere are moving to descriptive names, and this file has to follow. Otherwise it refers to a field and members that no longer exist. The defaults a new item gets must stay exactly as they are: black on white, Arial 8, text above centre, code below centre, and the same size-derived values.

Today this file sets up a new barcode item by writing straight to properties on a field named `fkz`. It sets `BarHeight` and `ModuleSize` from the item's height and width, converted to pixels and divided by 96.0. It also sets `ForeColor`, `BackgroundColor`, `Font`, `Align`, `CodeAlign`, `CodeFont` and `CodeForeColor`. At the end of the defaults method it sets a flag named `fla` to true. The designer state now declares the engine as `generator` (a `BarcodeGenerator2`) and the flag as `valuesLoaded`. The draw path already calls setters such as `SetBackgroundColor`, `SetForeColor`, `SetCachedColor`, `SetTextAlignment`, `SetLabelAlignment`, `SetFont` and `SetAlternateFont`. That makes this file the one left on the old names.

The work is a rename with no change in behaviour. Every old property assignment becomes the matching setter call on `generator`, with the same value and in the same order. The color mapping follows the draw path. There, the style's `Color` goes to both `SetForeColor` and `SetCachedColor` and the background goes to `SetBackgroundColor`. So the old `ForeColor` maps to `SetCachedColor` and `CodeForeColor` maps to `SetForeColor`, and both stay black. Alignment maps `Align` to `SetTextAlignment` and `CodeAlign` to `SetLabelAlignment`. The fonts are still made in `using` blocks, so I keep that shape rather than hold on to the font objects.

One part is unclear to me. The size values go to setters named `SetRightPadding` and `SetTopPadding`, and those names do not obviously say bar height and module size. The comment below still speaks of `BarHeight` and `ModuleSize`, and `UpdateFitProportional` still has to run after both are assigned. I need to look at what those setters do and what `UpdateFitProportional` reads before I rely on them. I also need to refresh the comments so they name the generator instead of `fkz`.

`valuesLoaded` must still end up true when the defaults finish. The draw path calls `LoadValues` only while that flag is false, so leaving it unset would make it run again on the next draw. A test should create a new item and check the engine's resulting state: black fore and caption colors, white background, Arial 8 for both fonts, `AboveCenter` and `BelowCenter` alignment, and the same size values as before. It should also confirm that a second draw does not run `LoadValues` again.